When saving a receipt and the server answers 401, the loading spinner disappears while the token check and retried save are still running. The spinner should stay up until the retry finishes, and the screen should be usable again if token renewal fails.

Right now Save handles a 401 by calling App.Logout.CheckToken(Save, ErrorToken), which starts the token check and re-runs the whole Save, including validation and the image upload. That call isn't awaited, so control falls through to the trailing IsLoading = false. It runs on every branch and hides the spinner while the retry is still going. The existing comment even says so. Awaiting the retry isn't an option given the callback style of CheckToken, so I'll return right after handing off. Then the retried Save reaches its own IsLoading = false, or the failure callback does.

That means ErrorToken must restore the UI itself. It sets ShowItems = true and IsLoading = false before its switch on state, so every failure state leaves the form visible and not loading. The other branches (status 0, generic error, success) still clear the spinner as before. A test should check that a 401 keeps IsLoading true until the retry ends, and that ErrorToken clears it and restores ShowItems.